The level tests build touch input with their own private helper. It duplicates the one that Program already has for turning a phase and a position into a Touch. If the game's touch construction changes, the tests can silently drift from what the game actually feeds in. The tests should build touches exactly the way the program does, so there is one definition to trust and maintain.

LevelTests has its own static Touch(TouchPhase, float x, float y) that builds a Touch with a phase and a Vector2 position. Program already has a Touch(TouchPhase, Vector2) that does the same thing, but it is private, so the tests could not reach it and copied it instead. The two differ only in whether the position comes as two floats or as a Vector2. That is exactly the kind of divergence that grows over time. I want the tests to call Program's helper directly, so I make Program.Touch public and delete the local copy.

The call sites then pass Program.Touch(TouchPhase.Began, new Vector2(100, 100)) and similar. That is a little wordier than the float overload. I could add a float overload to Program instead, but that would grow the production surface just for test convenience, and a Vector2 already reads clearly. The touches produce the same values as before, so the existing assertions should hold unchanged. These are the drag moving the bird by the drag over 1500, the tap sound, and the tap that must not play a sound later on. Any other test files that build touches probably deserve a look for the same duplication.